Loading schedules from a P6 XER file is unreliable in three ways. If a second project is loaded from the same file object, it keeps the first project's root instead of getting its own. On machines whose culture uses a decimal comma, such as German, hour counts and percentages are misread or fail to parse. And the project root WBS is found by a fixed column position, so an export whose PROJWBS columns are in a different order picks the wrong flag. Loading should give each project its own correct root, regardless of locale or column order.

The XER loader reads the file at `_dBLoginParams.Instance` on every load and rebuilds `_wbsIdToWbsDict`, `_taskIdToTaskDict` and a local calendar dictionary each time. It does not reset `_rootTask`. The WBS row parser only sets the root while `_rootTask == null`, so after one load the root sticks. Loading project 200 after project 100 on the same instance would return project 100's root. `_wbsChildrenProcessed` is instance state of the same kind, probably a one-time guard around building WBS children, and it would also carry stale state into a second load. Clearing both next to the dictionary resets makes each load start fresh, as the dictionaries already do.

The numeric problem comes from `double.Parse` with no culture. XER files write decimals with a period whatever the machine's locale. Under a culture like de-DE, a value such as "8.0" is read with the period as a group separator, or rejected. This touches `DayHrCnt` for calendars, the general `ParseDouble` helper, and the seven duration, percent and quantity fields passed to `GetProgress`. I am passing `CultureInfo.InvariantCulture` at each of these calls rather than setting the thread culture around the load. The file format fixes the number format, so the parse should say so and leave the UI culture alone. The `int.Parse` calls on IDs are less exposed, though whether `ParseDate` depends on culture still needs a look.

The root check reads `values[6]` and compares it, trimmed and lowercased, to "y". Every other PROJWBS field already goes through `WbsColIndx`, which finds columns by header name. The hard-coded index is the odd one out, and it breaks as soon as an export has an extra or reordered column. So I am adding a `ProjNodeFlag` index found from "proj_node_flag", the same way `ProjId` and the others are found, and using it in the root check. The existing comment about the root rule mentions "column 6", so it should be reworded to name the flag. The rule itself stays as it is: first matching row wins, and a single null if none matches.

On edge cases: if a header lacks proj_node_flag, `IndexOf` gives -1 like the other lookups, and the root check would then fail on indexing. That is the same as for the other name-based columns, so it deserves a look, but it is not something this change sets out to handle. Empty numeric fields still return 0 through `ParseDouble`. The `GetProgress` fields call `double.Parse` directly, so an empty value there still throws, and this change does not alter that.

Other parts of the project are being touched alongside this. The SQLite connection's disposed handler needs to cope with a connection other than the current one. There is also cloud-instance URL handling, a null bootstrap guard, and duplicate-mapping revalidation. None of those affect the XER parsing here.

The XER test should build `P6XERFile` from a `DBLoginParams` it keeps hold of, so it can point `Instance` at another file between loads. It should check four things on one instance. After loading 100, loading 200 gives a single root named "Other Root". A temp copy of the file, with an extra field inserted into every PROJWBS row including its header, still loads project 100 into the expected schedule shape. That same load runs under de-DE, with the previous culture restored and the temp file deleted in a finally block. Together these cover the reset, the header-based flag lookup and the invariant parsing.